In the game picker setup in MainWindow, the factory that builds each game's icon is named `juego`. That name reads as if it were a game object, but it is really the image element of the template. It makes this part of the UI code harder to follow. The name should say what the thing is, and the template should look and behave exactly as it does now.

In the section that prepares the game list, a FrameworkElementFactory for an Image is created and stored in a local called `juego`. It binds Image.SourceProperty to "ArchivoIcono" through the IconoDeArchivo converter and gets a 16×16 size and a right margin of 6. It is then passed to PiezaPila, next to PiezaTexto("Etiqueta"), to build SeleccionarJuego.ItemTemplate. The name `juego` suggests a game item, not its icon piece. Nearby names are already descriptive, so this one stands out. The same kind of vague locals (`fila2`, `i`, `ok`, `accion`) are being cleaned up in another MainWindow part, so this fits that pass.

I'll rename the local to `iconoJuego` and update its five uses: the SetBinding and SetValue calls and the Plantilla/PiezaPila call. I won't pull the factory out into a helper, because a one-off template piece doesn't need that. The binding, converter, size, margin, width of 340 and left alignment all stay as they are. No behavior changes, so the build is the main check. A quick look at the game selector should still show an icon followed by the label.